The type-splitting and Java-to-C# type-mapping code in TypeConverter depends on several separate helper classes for the same low-level jobs. These are whole-word replacement, reading a dotted identifier, checking the next non-space character, finding a character outside literals, and matching brackets. Other converters are moving to one shared set of scanning and bracket-matching helpers. TypeConverter should use the same helpers. Type names, generic argument lists and array brackets must still split exactly as they do now, so converted output does not change.

TypeConverter does two jobs. The first loop swaps each Java class name for its C# name using ConversionHelperClass.ReplaceWholeWord. The splitting method reads a dotted identifier with IdentifierParser.GetDottedIdentifier and returns false when the identifier is empty. It then looks at the remainder. If the next non-space character is '<', it finds that '<', locates its partner and builds the generics text. If a '.' follows the closing bracket, that case gets its own handling. If the next non-space character is '[', it finds the closing square bracket and takes the span from '[' through that bracket as arrayBrackets. Every one of these steps calls a helper class that other files such as Expression and DeclareConverter are dropping.

I plan to point each call at its counterpart. ReplaceWholeWord becomes TextScanner.ReplaceWord, keeping both true flags. NextNonSpaceCharIs becomes TextScanner.StartsWithTokenAt and IndexOfCharacter becomes TextScanner.IndexOfCode. GetDottedIdentifier becomes Scanner.ReadFullyQualifiedIdentifier. The bracket work moves to the bracket-matching class, whose name and member names (_g267, _g269, _g289) are unclear but are what the other converters already call. I won't keep thin wrappers around the old helpers. That would leave two implementations of the same matching, and the point is to have one.

One thing needs checking before I rely on it. _g267 sends a '<' to the angle-aware matcher. _g269 returns -1 unless the character at openIndex is '(', '[' or '{'. So I have to confirm what closeIndex becomes for a '<' and how the '.'-after-generics check behaves with that value. I also need to confirm that _g289 finds the closing ']' for the array case. Tests should pin down a plain name, a dotted name, "List<String>", nested generics such as "Map<String, List<Integer>>", a generic followed by '.', "int[]" and "int[][]", and an empty input returning false. They should also confirm that whole-word replacement does not touch a class name that appears inside a longer identifier.